The culture-switching section of the advertising cooldown test in SdkTests writes out the full System.Globalization namespace on every reference to CultureInfo. This makes the test noisy and inconsistent with the rest of the file, which relies on using directives. The test should read cleanly while behaving exactly the same.

The test saves CultureInfo.CurrentCulture, switches to de-DE, calls GameBoot.Java.OnAdvertise("true|Diamond"), switches to en-US, and asserts that AdvertisingManager.Instance.ShopDiamondAdvertiseCD falls within 0 to 60. A finally block restores the saved culture. Every one of those references spells out System.Globalization, while the file's other namespaces (System, System.Collections.Generic, System.Linq, Outset, SDK) come in through using directives at the top. The long names are only noise that makes the steps harder to follow.

I'll add a using for System.Globalization next to the other System usings and shorten each reference to CultureInfo. The other option, a type alias, would be less usual than the plain namespace import the file already uses everywhere else. I need to check that no type named CultureInfo in Outset or SDK clashes with the import. If one does, the compiler will report an ambiguity instead of silently binding to the wrong type. Behaviour must not change: the same cultures, the same order, the same range assertion and the restore in finally. No new test is needed; the existing test should still pass as it is.